The file-event handlers and the metadata stream helpers have needless clutter: temporary locals that only get returned or called once, a lookup whose result is never used, and a redundant cast. Clean it up so the code reads more directly, and keep the behaviour unchanged.

OnFileCreated, OnFileDeleted and OnFileRenamed each build an Analyzer into a local named analyzer, call one method on it, and drop it. The local adds nothing, so I'll call the method straight on the new instance. In the rename path, the oldIsOffice branch logs "Rename office to non office" and then assigns fileList.Find(oldFileName) to a fileItem that nothing reads. I'll drop that dead lookup and keep the log. Find might have side effects, though, so I still need to check its body before I count removing it as purely cosmetic.

In the metadata helpers, Read and ReadRaw hold their result in a local only to return it, so I'll return the call directly. Write casts null to Encoding when it calls WriteAllText. I'll remove the cast only if no other WriteAllText overload could also take a bare null. If one could, the call becomes ambiguous or binds to a different overload. Any test should confirm that create, delete and rename events, and metadata write/read round-trips, behave exactly as before.